On the charts form, most buttons do nothing when clicked. The chart scale plus and minus buttons, the per-chart print buttons, the chart download buttons, the acceleration reset, the velocity reset and the reset-all button all give no response. Printing also produces no chart on the page, because the page-paint code never runs. The methods that should do this work exist, but clicks never reach them. The wanted outcome is that each button runs its own action once per click, and that printed pages show the chart again. Without this the form is close to unusable.

The handlers in this part of FrmCharts are plain private subs with the usual (sender, e) signature, but none has a Handles clause. This covers btnAccReset_Click, the eight Vel/Dis/Force/Acc scale plus and minus handlers, btnPrint_Click and its siblings, PrintDocument1 through PrintDocument4 PrintPage, the download-chart handlers, btnResetChartForm_Click and btnResetVel_Click. In VB nothing wires a sub to an event by its name. Unless a Handles clause or an AddHandler connects them, these bodies are dead code. That matches the symptoms: buttons that don't react, and print jobs whose PrintPage never calls Chart.Printing.PrintPaint into the 700 by 300 rectangle.

Other handlers in the same class already use the Handles form, for example CboFormChoiceSetup_MouseHover and cckCompare1_MouseHover. So the rest of the class declares its controls WithEvents and wires them declaratively. I want to follow that style and not add a block of AddHandler calls in Load. A Handles clause keeps the wiring next to the code it triggers, fits the existing pattern, and can't be skipped by a change in startup order. AddHandler would only make sense if the controls were created at runtime. The button names used here look like designer controls, so that probably doesn't apply.

Two things need checking before I rely on this. First, Handles only compiles against WithEvents fields. The buttons and the four PrintDocument components must be declared that way in the designer partial, and each name I write has to match the control exactly. Second, if any of these subs is already hooked up by an AddHandler somewhere in the project, adding Handles would make it fire twice per click. For the scale buttons that would step the interval by 10 and not 5, and for the print buttons it would send two jobs. I need to search for AddHandler on these names before I finish.

The same gap probably exists in the other partials of FrmCharts and in FrmEditGauges. There are MouseHover tooltips, the expand-screen buttons, btnDownloadForce and btnUploadSettings, so the fix should cover all of them together. When I wire the expand-screen buttons, the form they open is a good place to pass Me as owner. Their handlers hide this form instead of closing it, so the expanded view needs a way back to it. The distance chart parsing splits on vbCr directly, and I'll make that an explicit array, {vbCr}, so the Split overload taking StringSplitOptions is chosen on purpose.

The handler bodies stay the same. The scale plus handlers still test Interval <= 50 and step by 5. The minus handlers still test Interval >= 5 and step by -5. The print buttons still call Print(False), so they print in portrait with no dialog. Each download button still calls its Populate method. Only the connection from event to method changes, which keeps behaviour differences limited to "now it runs".

A test should click each button once and check its handler runs exactly once. A scale plus click from a fresh chart should leave the interval at 5, as the comments describe, and a second click should add another 5. A minus click at an interval below 5 should do nothing. For printing, a test should check that the PrintPage handler for each document is reached, so the chart is painted onto the page. Reset-all should clear every series and hide the comparison panel and the dual chart.